The network floating service client has drifted from the activation service client and the rest of the licensing code. It takes its endpoint from an embedded resource string, while the other services read their endpoints from the shared licence server settings. It also reads call results through an older result shape with accessor methods. The floating service should use the same configured endpoint source and the same web service result type as the activation client. Then endpoints are configured in one place, and the session calls build cleanly against the shared web service base.

Today the XmlNetworkFloatingService constructor sets Url from a PLUSManaged.Properties.Resources entry. It then decides on default credentials by passing that Url to IsLocalFileSystemWebService. Each of the five session calls (OpenSession, PollSession, CloseSession, CheckoutSession, CheckinSession) works the same way. It calls CallWebService with an action name, holds the result as a WebServiceCallResult, checks Succeeded(), throws GetError() on failure, and otherwise loads GetResponse() into a new XmlDocument.

The activation client is moving to the same pair of changes. Its endpoint comes from LicenseServerSettings.ActivationServiceUrl, and its results are held as CallWebServiceResult, read through the Successful property. ProductLicense now refers to LicenseServerSettings as well. CallWebService is shared, so it probably now returns CallWebServiceResult. The floating client's use of a separate result type with method accessors would then no longer fit, and its resource-based URL would be the one endpoint left outside the settings.

I'll point the constructor at global::LicenseServerSettings.NetworkFloatingServiceUrl. The global:: qualifier matches the activation client. It makes the name resolve to the top-level settings class rather than anything inside the com.garravan namespaces. I could keep the resource string and only fix the result handling, but the endpoint would then live in two places. Anything that sets the activation URL from settings would silently miss the floating one. I'll also check that NetworkFloatingServiceUrl really exists on the settings class with the value the resource used to carry. I'll check whether any other code still reads the old resource entry, and whether WebServiceCallResult has other users before it can go.

The rest of each call stays as it is. The same action strings are sent, a failure throws the exception the result carries, and a successful reply is loaded with LoadXml, which still throws on malformed XML. I'll just swap Succeeded(), GetError() and GetResponse() for Successful, Exception and Response. The local-file-system credentials check now runs against the settings URL, so its result depends on what that setting holds.

Tests should pin down three things. A freshly built client's Url must equal the configured floating service URL. A failed call to any of the five operations must throw the exception carried on the result. A successful call must return an XmlDocument parsed from the response text.